Two town-simulation bugs need fixing. Citizens who hold a shop or visit spot are never seen again after the job closes for the night, so the spot stays empty the next morning. Separately, when a focus roll exceeds every weight in a type's focus table, the wrong focus value can be chosen or the index can go out of range.

When no public job covering a spot is active, the reset code releases the citizen holding it by setting map_id to -1. The comment there says -1 keeps them out of the free pool that later lookups search. So when ResetCustomers runs at 7 the next day, that citizen can no longer be found. The spot is probably never filled again, or it gets a fresh clone. The fix is to set map_id to -2, as the other free citizens are, so the release actually returns them to the pool. In GenerateCitizen, when the roll clears every imp_prob weight, the fallback sets dp to the value of imp_prob[0], not to index 0. With a weight of 1 that points at the wrong entry, or past the end of imp_ind.

To test this, I set every uj change to 3, then step through day 2 at 7 and 21 and day 3 at 7. After 101 frames, each of SHOP1, SHOP2 and VISIT should have exactly one customer. For the focus fallback, I add a Focus stat to one customer. Then I give the type a single weight of 1 mapping to value 5, seed ra1 with Random(1), roll 10, and expect the stat to be 5.